When I jump to the next synced lyric line and the media player rejects or fails the seek, the seek bar and the highlighted lyric still move to the new line while the audio stays where it was. The display should only jump when the player actually seeks, so the lyrics stay in sync with playback.

Right now the jump to the next synced lyric line updates local state first. It sets _trackPosition to the target line's Time, resets _timelineAnchorTicks from the Stopwatch, and refreshes the seek bar and lyrics UI. Only after that does it call session.TryChangePlaybackPositionAsync, and it ignores both the boolean result and any exception. If the player refuses the seek, the UI is left showing a position the audio never reached. It stays wrong until some later position update corrects it, if one comes at all.

I'll reorder this so the session call happens first. It will still be inside a try/catch, and an exception will count as failure. I'll return early unless the call reports success, and only then move the local state and refresh the UI. I'm not going to roll back after an optimistic update, because that would make the display flicker and is more complex. The cost is a small delay before the UI moves, which seems acceptable. The existing index bounds check stays as it is. A test should pin down that with a session returning false or throwing, _trackPosition and the UI stay unchanged, and that with true they move to the line's Time.